The calendar tool part editors (multiday, month, year, data) reach the same shared helpers for localized strings, hour drop-downs and colour parsing through several different class names. Some of those names are unclear. Anyone who touches one editor has to work out which helper it uses and whether it matches the others. I want every tool part to go through one common helper for these calls. Behaviour must not change: the same captions, the same drop-down options and defaults, and saved colours that still restore correctly.

Right now the multiday tool part calls `CalendarUtility.GetLocalizedString` for every caption, checkbox label and drop-down item. It calls `CalendarUtility.FillHourDropDowns` to fill the day start and end hour lists, and `CalendarUtility.ParseRgbToArgb` to turn the saved today-background colours back into ARGB ints for the pickers. The year tool part uses `CalendarUtility` in the same way. The month tool part calls a class whose name, `ײ`, is unclear and says nothing about what it does. The data tool part goes through `CalendarHelper` and imports `Prirador.SharePoint.Settings`. So the project has three ways to spell the same three operations, and that split is the whole problem.

My fix is to point every call site at one `Utilities` class. I'm not adding forwarding wrappers that keep the old names alive. Wrappers would make each file compile with fewer edits, but the duplication would stay and the next person would face the same question of which one to use. The calls are all static and have the same shape, so renaming the receiver is mechanical. Arguments and return values stay exactly as they are.

Before I switch anything, I need to confirm that `Utilities` exposes `GetLocalizedString`, `FillHourDropDowns` and `ParseRgbToArgb` with the same signatures and behaviour. I also need to confirm it resolves from the `Prirador.SharePoint.Calendar.Templates` namespace. In the data tool part the `using Prirador.SharePoint.Settings` directive probably exists only for `CalendarHelper`. If so, I can drop it, but only once I've checked that nothing else in that file needs it. After that I'll look for any remaining references to the old class names in the other files that change alongside these.

Some things in the multiday file are easy to break by accident, and I'll keep them as they are. `CreateChildControls` has to fill the hour drop-downs and call `FillDropDownListsValues` before saved values are restored, because `FindByValue` only finds items that already exist. The leading space stays in front of each checkbox caption. The rows-per-hour and labels-per-hour lists are still cleared first and still hold 1, 2, 3, 4, 6 and 12. `WeekStart` still lists Monday ("1") before Sunday ("0"), so Monday stays the default. The colour round trip is the subtle one. The value is saved through `GetColorCssValue` and read back through `ParseRgbToArgb`. If the unified parser handles that CSS format even slightly differently from `CalendarUtility`'s, saved colours would come back wrong or not at all, and nothing would fail loudly.

Localization keys must not change either. The same resource names (`MultidayToolPart_ShowHeader`, `MultidayToolPart_Color` and the rest) have to be looked up, so `Utilities.GetLocalizedString` needs to read from the same resource source. Otherwise captions would fall back or show up empty.

For tests, I want one that renders each tool part and checks that the captions match the expected localized strings. Another should check that the rows-per-hour and labels-per-hour drop-downs contain exactly the values listed above, and that `WeekStart` defaults to "1". The most important test is a round trip: save a colour, reload the tool part, and get the same ARGB value back in both the multiday and year pickers. A last test should restore a saved start hour and end hour and confirm they are selected, not left at the defaults.